Report paragraphs are always rendered, whatever the data says. Other report items can be shown always, never, or only when an XQuery over the report data comes out true. Paragraphs should offer the same choice, set in the designer, so that a paragraph can be dropped when its condition fails. The query result should count as true when it reads "true" or is a non-zero number.

Paragraph images are also still chosen by a top-left or top-right float alignment. They should be chosen by a plain left or right position instead. Images in any other position are left out.

Today the paragraph's HTML output opens a justified paragraph tag and then walks Me.Images as ReportImage. It writes an image only when its Float value is ContentAlignment.TopLeft or TopRight, and drops every other alignment. The paragraph has no condition of any kind, so it always renders. I want it to carry the same three-way rule other items have: Always, Query and Never. I give the enum explicit values 0, 1 and 2 so stored reports keep their meaning. I also add a rule query string, edited with ReportItemRuleEditor, and put both under a "Report Condition" category in the property grid.

To decide the Query case I add a private RunQuery. It passes RuleQuery to EvaluateXQuery and interprets the string that comes back. I still need to confirm that EvaluateXQuery is reachable from this class with this signature. The evaluation needs a namespace and a data context with a source and a name, so I add private fields for those. How they get filled, and how RunQuery plugs into the paragraph's render decision, still need a look.

For the result, I try Boolean.TryParse first, which accepts "True" or "false" in any casing. If that fails, I try Double.TryParse with NumberStyles.Float and the invariant culture, so "1", "0.0" or "1e3" read the same on every machine. A number counts as true only if it is not zero. An empty or unparseable result gives False, so a broken query hides the paragraph rather than showing it.

For images, the loop switches to ReportParagraphImage and tests Position against OutputPositions.Left and Right. I keep the two branches with the same body, so position only filters and collection order is kept. Anything else, such as Both, is skipped. I need to check that the Images collection really holds ReportParagraphImage, or the For Each cast will fail at run time. Tests should cover RunQuery on "true", "False", "1", "0", "0.0" and garbage, and an image mix where Left and Right come out in order and Both is omitted.